Every asynchronous device operation (sync, associate, disassociate, refresh, fetching the associated item) hands back a handle typed as `AGK`. That name tells callers and implementers nothing about what they are holding. The return and out-parameter type should clearly read as a device task across all data sources, logs and entry lists. Behaviour should not change, so existing callers keep working as before.

In this Symbian log class, `LO` sets its `out AGK operation` and keeps a local `AGK _operation`. `XB`, `YB` and `ZB` return `AGK` and are currently stubs that return null. The same opaque type runs through the other data sources. Those include the SMS thread lists, the call list, the calendar classes with `Z`, `AB` and `XO`, and the explicit `NBI.XB/YB/ZB` implementations that forward to base. It also reaches the `out` parameter of `LO` in the other `EEI`-producing classes. The problem is only naming: the type carries the handle to a running device task, but its name hides that. Switching to `IDeviceTask` fixes it everywhere.

I am doing a straight type rename rather than adding an alias or a wrapper type. Since `AGK` appears in interface signatures and explicit interface implementations, every implementer has to move together. Otherwise signatures will not match. Besides these files, the interfaces themselves (`NBI` and the log-entry ones), the concrete task classes such as `TTK`, `ITK` and `RUK`, and any callers that store the result still need a look. Behaviour must stay identical: the null returns, the `NotSupportedException` throws and the `TTK(true/false, …)` completions. A build is the main check. A test should confirm that `LO` still sets `operation` to null and returns null when `itemsId` is empty.